Three helpers in our extensions misbehave. Reading DataTable rows into a list of a struct type gives items whose properties are never filled in. Cloning an object whose runtime type is derived from the declared type fails, even though the base properties could be copied. Disposing a timer with a wait handle never releases that handle. I want struct rows filled from the table and derived objects cloned as their declared type. The handle should be released whenever it is safe to do so.

In the DataTable-to-list helper, `item` is declared with `var`, so for a struct TSource it is a value. Every reflection write, which is probably `propInfo.SetValue(item, ...)` in the plain branch, boxes a fresh copy, and the real instance never changes. The ref-based setters work, but the plain path does not. I will hold `item` as an `object` so it is boxed once and every SetValue writes into that same box. For the custom setters, I unbox to a typed local, pass that by ref, and box the result back. At the end I cast to TSource when adding to the list. For classes nothing changes except a cast.

In the clone helper, properties come from `sourceObject.GetType()`, the runtime type. When a FiscalReceipt is held as a Receipt and cloned as T = Receipt, the list includes properties that exist only on the derived type, and setting them on a plain Receipt probably throws. Taking the properties from `obj.GetType()`, the target, copies only what T has. The getter path on the source side still needs a look, to confirm it resolves by name rather than reusing the target's PropertyInfo on the wrong type.

For the timer, `wh` is never disposed. If `timer.Dispose(wh)` returns false, the timer will not signal it, so I can dispose it right away. If WaitAll succeeds, it was signalled and can go. On timeout the timer may still signal it later, so I leave it alone. A test should pin down a derived-object clone returning the base values and a struct row read with its Name filled.